In the family member add-on cart flow, whether a product counts as shippable is decided by comparing its ShippingOption to the bare numbers 1, 2 and 3. The appointment screens repeat the same check. Nobody reading these checks can tell which delivery methods the numbers stand for. If the meaning of the values changes, every copy has to be hunted down by hand. The check should name the delivery types it accepts (home delivery, ship to address, point of pickup) and keep exactly the same behaviour. The cart's shippable flag must come out the same as it does today.

Right now each place that builds a cart model from an add-on item sets IsShippingProductsAvaialble to "0" and sets ParentCartId. Then, if objAppointmentAddOnItemModel.ShippingOption equals 1, 2 or 3, it flips the flag to "1". This file does it three times, in three code paths that each fill a cartModeProduct. The appointment pages repeat the same pattern with other item variables. Nothing is broken. The problem is that the literals carry no meaning, and only the nearby comments say which values count.

There is already a ShippingTypeEnum with HOME_DELIVERY, SHIP_TO_ADDRESS and POINT_OF_PICKUP members. I'll compare against those members, cast to int, since ShippingOption is compared as an int here. I could also pull the test into a shared helper such as an IsShippable method. That would scatter a new name across several view files, though. A direct swap keeps each condition readable where it sits and limits the edit to the comparison. I'm leaving the "0"/"1" string flag and the ParentCartId assignment exactly as they are.

The main risk is the mapping itself. The change only preserves behaviour if HOME_DELIVERY, SHIP_TO_ADDRESS and POINT_OF_PICKUP really have the underlying values 1, 2 and 3. I still need to open the enum definition and confirm that, rather than go by the member order. Values outside the three, such as 0 or anything larger, must still leave the flag at "0". Each file also needs the namespace that holds ShippingTypeEnum imported, or it won't compile. The same replacement goes into every appointment page that carries this check, so no literal copy is left behind. The comments saying "options 1, 2 and 3" can stay for now, but they are worth a look later so they don't drift from the enum.

A test should build add-on items with ShippingOption set to each of 1, 2 and 3 and check that the cart model ends up with IsShippingProductsAvaialble equal to "1". It should also try a value outside that set and check for "0". Ideally it also asserts that the three enum members cast to 1, 2 and 3, so a later reordering of the enum fails loudly.